Some local variable names in the view code are hard to read. The location-permission variable is spelled with odd mixed casing, and the HTTP client in the two request methods is named with a meaningless numeric suffix. Anyone reading or maintaining the permission check or the web requests trips over these names. I want them renamed to clear, conventional names that say what each holds, with no change in behaviour.

Right now the location permission routine keeps the requested permission in a local called permiSS. It starts as LocationWhenInUse and is switched to Location on UWP. It is then passed to CheckPermissionStatusAsync and RequestPermissionsAsync, and used in the ContainsKey guard and the dictionary lookup on the result. The two methods that build an HttpRequestMessage with a GET and a Uri both send it through a local named client1. None of these names is wrong, but permiSS reads like a typo and client1 suggests a client2 that isn't there. I'll use permission and httpClient instead. Both are scoped to their methods, so the rename stays local. In the permission method I have to catch every use, including the UWP reassignment and the key lookup, or it won't compile.

I'm keeping this a pure rename on purpose. It's tempting to also share one HttpClient instead of creating one per call, or to fold the two near-identical request blocks together. Either would change behaviour and deserves its own review. The platform check, the ContainsKey fallback that keeps the earlier non-granted status, and the null check on the response all stay exactly as they are. No new test is needed beyond a build. If the permission flow is already covered, it should still ask for Location on UWP and LocationWhenInUse elsewhere.